The Printer.Controller app misbehaves under mono. The connect-database dialog is never disposed, and its finalizer can crash the runtime. The image preview builds file paths with a hard-coded backslash, which breaks on non-Windows systems. Both should work reliably on mono.

Today the handler creates frm_ConnectDatabase, calls ShowDialog, and reads connectionObject on OK. It never disposes the form, so cleanup is left to the finalizer, and under mono that finalizer can take the process down. I'll put the form in a using block around the existing ShowDialog check. That way it is disposed on both OK and cancel, and still after connectionObject has been read. Other dialogs in the project are being fixed too, with an explicit Dispose after ShowDialog or Close instead of Dispose. The using block is the tidiest option here because the whole result-handling branch sits inside it.

The image list preview joins txt_FolderPath.Text and the file name from the selected item's second column with "\\". On Linux that produces a name the system can't find. Path.Combine uses the platform separator and doesn't add a second one when the folder already ends with one. An absolute second part stands alone. The same join is being switched to Path.Combine in the other preview and variable-image code. A test should load an image from a folder with and without a trailing separator.